The BACnetObjectType enumeration has been renamed across the codebase: every member now carries an OBJECT_ prefix, as in OBJECT_DEVICE, OBJECT_FILE and OBJECT_TRENDLOG. This file still refers to the old DEVICE and FILE names, so it no longer compiles and blocks the build. The export should keep its behaviour. The Object Name header should still be labelled with the Device type's display string, and File objects should still be skipped unless the project setting includes them.

This file uses BACnetObjectType in two places. The column header line appends the display string for the Device type to the Object Name header via LannonexEnumerated.GetDisplayStringForType. The loop over object-type tree nodes skips nodes whose Tag is FILE when PrjSettings.PtlIncludeFileObjects is off. The enum members have been renamed with an OBJECT_ prefix in the shared definition. Other files are being moved to OBJECT_DEVICE, OBJECT_FILE, OBJECT_TRENDLOG and similar, so DEVICE and FILE no longer resolve here.

The fix is a direct rename to OBJECT_DEVICE and OBJECT_FILE. I considered adding aliases for the old names in the enum, but other files are already switching to the prefixed names, so that would leave two spellings to keep in step. Both values go through an int cast or an enum comparison, so the behaviour only stays the same if the underlying values did not change with the names. I still need to check that in the enum definition. The header string is joined by commas, and a comment in this area warns that a stray comma would shift every later column, so the display text must not change either. A test should pin down that the header row still shows the Device display string after Object Name, and that File-type nodes are excluded when the setting is off and included when it is on.